The battery-control board test class should stop checking that a reboot command, which expects no answer, finishes as soon as it is sent and that a door-status request queued behind it goes out next. The suite is being trimmed down, alongside similar cuts in neighbouring test classes, to the board behaviours it is meant to keep pinned.

The test to drop builds a `BatteryControlHW` on `mPair.LeftSide` with `BatteryControlConfig.WithUPS`. It queues a `RebootCommand` and then a `DoorStatusRequestCommand`. It expects `RESET_ARM` to reach the board first and the reboot to report `CommandResults.Success`. Only after that does it expect `DoorStatus` to go out. Finally it answers from `mPair.RightSide` with a `ResponseCmd` carrying a success code and waits for the second result. Each of its two waits can run up to fifteen seconds. It ties together two things: no-answer completion and queue ordering.

I am removing the whole method together with its `[Fact]` attribute. I will not replace it. Shortening the timeouts or splitting it into smaller tests would keep the coverage I am deliberately cutting. I have to keep the next test's `[Fact]` attached to `DoorStatusFromTheBoard_IsAcknowledged_AndReported`, so the attribute boundaries need care. `NextAtBoard` and `mPair` are probably still used by the remaining tests, but I should confirm that so no helper is left orphaned. The cost is that queued-command ordering after a no-answer command will no longer be covered here.